In 12-hour cultures, the built-in date/time format strings lose their AM/PM designator. The long time loses it entirely, and the short time keeps .NET's "tt", which the spreadsheet doesn't understand. Times should keep an AM/PM marker that the spreadsheet recognises, so morning and afternoon values aren't ambiguous.

In this date/time formats class, the patterns are built from CultureInfo.CurrentCulture.DateTimeFormat. ShortTimePattern passes through unchanged, so in a 12-hour culture it still carries "tt", which is .NET syntax and not spreadsheet syntax. The long-time-in-short-style string has "tt" replaced with an empty string, so it drops the designator and only the space before it stays. The target is a spreadsheet format, where the designator is written "AM/PM". So I'll swap "tt" for "AM/PM" rather than stripping it. Stripping would turn 2 PM into an unmarked 2.

The timeless long date is unaffected because it subtracts the raw LongTimePattern from FullDateTimePattern before any replacement. The time formats class needs the same treatment for "t", "T" and its explicit "tt" entry. Other places that build time patterns probably also need a look. A test should fix a 12-hour culture such as en-US and check that the short and long strings contain "AM/PM" and no "tt". It should also check that a 24-hour culture comes out unchanged.